The backup scheduler test currently disables the schedule and starts the full backup by sending a "full" command. That leaves untested what real agents depend on: that a scheduled daily full backup which has never run is caught up on the next scheduler tick, with no command. The test should cover that path, while the later incremental still comes only from a Center command.

Right now the scheduler test accepts a plan whose Schedule has Enabled = false. It then calls rt.EnqueueCommand("full") and waits until the spool holds one job or LastError is set. The full backup therefore comes from the command path, and the schedule's catch-up of a missed daily full is never exercised. The Schedule model now appears to describe timing through FullAt and IncrementalEveryMinutes. I'm going to build the plan with FullAt = "00:00" and IncrementalEveryMinutes = 0. Because the spool is cleared and no full exists yet, the full is overdue and the scheduler should start it on its own. With IncrementalEveryMinutes at zero, no incremental should fire on a timer, so the later incremental still clearly comes from a Center command.

I'll drop the explicit "full" command so the spool can only reach one job through the schedule. The existing wait, the empty-LastError check and the single-spool-entry check then pin the catch-up behaviour. I'll also rename the test and update its comment to say that the full is due by schedule and the incremental is commanded.